The gacha price list throws an error when a gacha's price data has fewer price items than there are price slots in the UI. It should instead show a slot for each price item that exists and leave any extra slots hidden.

Right now the code first hides every button in m_vPriceList. It then runs a loop from 0 to m_vPriceList.Count and reads m_sPrice.item[j] on every pass to get the inventory count, the icon texture and the price text. The loop takes for granted that the price item array is at least as long as the UI slot list. When a gacha offers fewer payment options, indexing past the end of m_sPrice.item throws, and the rest of the setup never runs.

The smallest fix is to add a second bound to the loop condition so it stops at whichever list is shorter. Slots past the item count are already hidden by the earlier loop, so they stay hidden and need no extra handling. I'd rather do this than pad the price data, because the number of slots is a UI detail. A test should pin two cases: fewer items than slots, where there is no exception and the extra buttons stay inactive, and more items than slots, where it still stops at the slot count.